The transformation, ellipsoid and projection definitions are stored as XML with dot-decimal numbers such as 0.9996. On a machine whose regional settings use a comma as the decimal separator, for example German, these values are read wrongly or not at all. Saving a definition on such a machine also writes comma-decimal numbers, so the file no longer matches what other machines expect. Coordinate computations then go wrong depending on the user's locale. The definition files should read and write the same way under any regional setting, so results and saved files are the same everywhere.

In this file the transformation loader walks the XML with an XmlTextReader. When it meets the "x", "y" and "z" elements of a translation, and the "scaleCorr" element of a transformation, it calls System.Convert.ToDouble(textReader.Value) with no format provider. That overload uses the current thread culture. The save routine does the reverse. It builds the "fundamentalPoint", "shift" and "rotation" nodes, each with "x", "y" and "z" children, plus the "scaleCorr" node, and fills their InnerText with a plain double.ToString(), which again uses the current culture.

The cause is simple. The XML is written with dots, but under de-DE a dot is the group separator. So "0.9996" does not come back as 0.9996: depending on the value it either parses to a large wrong number or throws. On save, the same machine writes "0,9996", which an invariant or en-US reader then misreads. The two directions have to agree on one fixed format, and the only sensible choice is the invariant culture, because it matches what the files already contain.

One option is to set CultureInfo.CurrentCulture to invariant once at library entry, or to wrap the load and save code in a culture switch. I don't want that. It changes the host application's thread state as a side effect and is easy to forget on new entry points. Passing System.Globalization.CultureInfo.InvariantCulture to every Convert.ToDouble and ToString call that touches the XML is explicit and local. It also leaves the user's culture alone for anything shown on screen. Using XmlConvert would work too, but it formats some values differently, for example infinity, and I want output that stays the same as today under an invariant locale.

The same pattern is spread across the codebase. The ellipsoid loader and saver read and write "a" and "b", both when creating a new node and when updating an existing one. The projection code parses "scaleFactor" in two places and writes zone.scaleFactor back out. All of these need the same treatment or the bug simply moves. In this file the only numeric reads I can see are the three translation components and scaleCorr. Fields such as projectionName and the ntv2Grid path are strings and need no change. There may be other ToString or Convert calls elsewhere in this file or the project. I still need to look for them, for example anything that formats falseEasting or falseNorthing, which the projection code keeps as strings taken straight from the XML.

On edge cases: values already saved in comma format under a comma locale will now fail to parse or parse differently. That is a break for existing files, but those files were never portable anyway. Negative values and exponent notation parse fine under the invariant culture. ToString with the invariant culture keeps the default round-trip-ish "R"-less formatting, so precision is the same as before on a dot locale.

For the test, I want something that proves a dot-formatted definition file gives correct results under a comma culture. The plan is to set Thread.CurrentThread.CurrentCulture to de-DE and load the ETRS89 transformation. That exercises the UTM scale factor 0.9996 and the GRS80 b parsing. Then I project a geographic point to UTM zone 32, assert the return code is 0, and check easting and northing to three decimals. The test must restore the original culture in a finally block so other tests are not affected. I'll also rename the existing test so it better describes that it works on transformations from the datasets file.